In EqualizerSolver, the local that holds each filter's coefficients at the probe gain is named as if that gain were fixed at 12 dB. Its name should follow ProbeGainDb, so it stays correct if the probe gain changes and readers are not misled.

In the loop that builds the probe matrix, each used filter's shape is evaluated at ProbeGainDb. The result goes into a local called at12. Its ResponseDb at every fit point, divided by ProbeGainDb, gives the approximate per-dB slope. The name bakes in a particular number, while the value actually comes from the ProbeGainDb constant. Anyone tuning that constant would be left with a name that quietly lies, and a reader might assume the code hardcodes 12. Renaming it to atProbe ties the name to the constant it depends on.

This is a purely local rename within one block. Nothing outside the loop refers to the variable, so no other code needs to change and behaviour stays identical. No new test is needed. Existing solver tests should pass unchanged, which confirms the probe matrix is built exactly as before.